The level-select screen's code carries names that obscure what they mean. The log callback is called HandleHandleLogCallbackhandler, and the page counter in the level grid layout is called pageCheck. Elsewhere in the project, related code uses names like num, castedShadow and Vector3haPimba. The same callback name also appears in the on-screen console. We want these renamed to plain, descriptive names so the code reads clearly and is easier to maintain. There should be no change in behaviour: levels must still be laid out, paged and counted exactly as they are today, and log messages must still be captured.

In SelectLevel the start-up code registers a log callback through Application.RegisterLogCallback with HandleHandleLogCallbackhandler. That handler appends the condition and stack trace to consoleText. The name doubles "Handle" and tacks on "handler", so I'll call it HandleLogCallback and update the registration to match. The level grid loop keeps a local pageCheck. It is incremented whenever countColumn wraps back to zero, and it is multiplied by distanceBetweenPages to shift each page horizontally. It isn't a check, it's the current page index, so page is the honest name. Both are private, so each rename touches only this class plus its own references.

There is one small non-rename tidy-up. The maxPageNumber expression casts both numberOfElementsPerRow and numberOfColumns to float. Once the first operand is a float, the multiplication is already done in float, so the second cast adds nothing and I can drop it. The division of numberOfLevelsInThisWorld by that float product stays floating-point, and Mathf.CeilToInt gets the same value as before. I'll keep the first cast. Dropping it too would turn the product into integer arithmetic, and dividing an int by it would be integer division that truncates before Mathf.CeilToInt. That would change the page count, so there's no reason to touch it.

The same cleanup covers related files. OnGUIConsole has an identically named handler and registration, which I'll rename the same way for consistency. The other files get similar local-variable renames: num to distance, castedShadow to shopShown, nicePlanes to planes, and the Facebook score parsing locals. Since nothing public changes, I don't expect any serialized fields or external callers to break. Still, HandleHandleLogCallbackhandler should be searched for in case anything refers to the old name by string. A test should confirm the level grid still places levels on the same pages and that maxPageNumber matches the old values for several level counts. It should also confirm that log messages still land in consoleText.